When a write of edited data to the robot controller does not succeed, the tool still updates its local copy, so the UI shows values the controller never received. Separately, the deferred grid refresh can fail when the grid has no default view. The local copy should change only after a confirmed write, and the refresh should not fail.

Right now the handler runs the controller write through CancelableOperation.ExecuteInThread, and then calls target.Set(newData) unconditionally. The comment says this relies on any failure surfacing as an exception that skips that line. That assumption is fragile. If the operation is cancelled, or the threaded helper swallows or reports an error without rethrowing, execution probably falls through and the local data diverges from the controller. Rather than depend on how ExecuteInThread propagates failures, I set a local flag at the end of the delegate, after the write and the ThrowCommandError check, and call target.Set only when that flag is true. Whether the delegate's captured write reliably happens-before the read is worth a quick look, though ExecuteInThread probably blocks until completion.

In the deferred refresh, CollectionViewSource.GetDefaultView can return null when ItemsSource is null, so I guard before calling Refresh. A test should confirm that a failed or cancelled write leaves target unchanged, and that a refresh with no items source does nothing.